Across the code base, dictionary value and version states are checked against bare integers: 0 for normal, 1 for new, 2 for deleted. Readers must know what each number means, and comments like "versions in State 2" explain nothing. These comparisons should read as named states (normal, new, deleted) in the repository-model form and in the dictionary, measure and report code. Behaviour must stay exactly the same, and the intent of each filter and guard should be clear at a glance.

In this form the state checks are literals. The version-change guard returns early when the version is null or in State 1 or 2. The management task list skips tasks in State 2. The base-version combo and the management version list drop entries in State 2. The same pattern repeats elsewhere: the dictionary editor filters, deletes, restores and detects duplicates with 0, 1 and 2, and the measure and hierarchy code filters on State != 2. I'm replacing each literal with a named member of a nested DicValueState on ZenviVoDicValue, and on MShDicValue in the MSH and DraroTro code. Normal stands for 0, New for 1 and Deleted for 2. A shared top-level enum or static constants would also work, but nesting the names in each value class keeps them next to the State property they describe.

The main risk is changing meaning by accident. Each replacement has to map 1 to New and 2 to Deleted exactly, and != must stay != and == must stay ==. Assignments such as dv.State = 2 and the restore back to 0 need the named values too. If State becomes an enum type rather than an int, every comparison and assignment must change together, and anything that serializes or persists State must still read and write the same numbers. That part still needs a look. A test should show that deleted values stay out of the combo and task lists, and that a version or value already in the New or Deleted state keeps that state when marked changed.